This input control has no way to force the case of what users type. Forms that need all-uppercase codes or all-lowercase entries currently depend on users typing carefully. I want a designer-settable property, like the standard TextBox's casing option, that converts letters as they are typed.

The control in the ELDETO namespace already exposes simple designer properties such as InputMask, StdInputMask and ScrollBars, each backed by a private field with a plain getter and setter. Nothing touches the case of typed characters, so whatever the user types goes through unchanged. I'll add a CharacterCasing property of the WinForms CharacterCasing enum, defaulting to Normal so current forms behave as before, and store it the same way as m_scrollBars.

To apply it, I'll override OnKeyPress. There I rewrite e.KeyChar with char.ToUpper or char.ToLower before calling base.OnKeyPress, so mask handling and any subscribers probably see the converted character. Converting per keystroke is simpler than rewriting Text after each change, which would upset the caret position. The catch is that pasted or programmatically set text won't be converted, and that is worth noting. Control characters such as backspace pass through ToUpper/ToLower unchanged. A test should confirm that typed letters come out upper- or lower-case under each setting, and that Normal leaves them as typed.